The estimate review catches some problems but misses three. It lets an ELS DISHRS (Dish Detach & Reset) line through without an ELS DISHA (Dish Alignment) line. It does not flag an estimate that is not on the "Carrier" profile. It also does not warn when the company header info runs past 4 lines, which sometimes makes the Photo Sheet print only one photo per page. Reviewers should be told about all three.

The line-item loop at this level already finds a dish line and records its LineNumber. It also sets HasDismantleHours, probably when the alignment item is present. After the loop, though, nothing is reported when the reset line exists without it. I'll add a check after the loop: when LineNumber > 0 And Not HasDismantleHours, log an error that names the line. Placing it after the loop means I judge only once every child at this level has been seen. It also keeps the check out of the second pass, which only looks at GROUP children.

The company-header chain logs errors for known carriers on the wrong profile. I'll add a final ElseIf that warns "Profile should be 'Carrier'" when xf.Profile is not "5L". Because it is an ElseIf, it cannot add a second message for a company that already got a specific error.

The header-length warning is separate and runs for every file. It splits the unescaped CompanyHeaderInfo on Chr(13) and warns when there are more than 4 pieces. Trailing blank lines count toward that total, so the message tells the user to remove them.

Tests should pin down three things: the dish error appears only when alignment is absent, a non-"5L" profile draws the warning, and a 5-line header warns while a 4-line header does not.